The loop that reopens the structure editor is controlled by a boolean named only `flag`, which says nothing about its purpose. The variable should have a name that states what it governs, so readers of this French-named codebase see at once that it means reopening the editor.

The editor form is rebuilt on each pass of a while loop driven by a local boolean, `flag`. After the form closes, the loop sets it to true and shows the "InfoVolumeLevage" warning when the structure at `idStructure` is an `om_Volume` with `isLevage` set and `PoidsStructure` above 3600. Otherwise it sets it to false and the loop exits. The logic is fine, but the generic name hides that the variable means "open the editor again". The surrounding identifiers (`MaListe`, `MesStructures`, `PoidsStructure`, `maRM`) are French, so I'm calling it `rouvrir` to match.

This is a pure rename of a local, so I change the declaration, the while condition and both assignments, and nothing else. The condition, the 3600 threshold and the message box stay exactly as they are. The variable isn't used outside this block, so no other code is affected. A test would only need to confirm that the editor still reopens while a lifting volume weighs more than 3600 and closes otherwise.